The project data object owns components, geometry, value fields, taxonomies and users, but it does not own the flow networks, the SimNetworks, the value mappings, the site plans and maps, or the tools that map component data to Excel. Callers build these collections themselves, next to the project, so they are not kept with it. The project data should hold all of them, so that saving and reopening a project brings back its flow and SimNetworks, and so that closing a project clears them along with the rest of its data, in an order that leaves no dangling references.

Right now the project data constructor creates the geometry models, the component-geometry exchange, the geometry relations, the parameter library, the value manager and the taxonomies. It creates nothing for networks, value mappings, site planning or data mapping. Code that needs them builds its own, for example `new SimNetworkFactory(source)` and `new SimNetworkCollection(source)` in the network serializer test. The root problem is that these collections have no single owner. Whatever saves, loads or closes a project has no fixed place to find them.

I am adding them as properties with private setters, created in the constructor next to the existing managers: `NetworkManager`, `SimNetworks`, `ValueMappings`, `SitePlannerManager` and `DataMappingTools`. This follows the pattern the class already uses, where most collections get the project data passed in. Tests and other callers can then use `data.NetworkManager` and `data.SimNetworks` instead of building loose instances. The code that saves and loads projects probably has to read and write through these members as well, and it still needs a look.

`ClearData` is where ordering matters. Site planner records, value mappings and data mapping tools go first, since they point at resources, value fields and components. Next come the geometry relations, then `SimNetworks`. Removing a network removes the component instances placed in it, so the networks must go before the component lists and components. The flow network record is emptied in the same spot. The value manager is still cleared after the components, as before. I am also making `ClearData` internal, because it is only meant to run when a project is closed. Any caller outside the assembly still needs checking.

The project round-trip test should create a flow network and a SimNetwork, save, reopen, and assert that both names come back. The network serializer test should read into the target project's own managers before the components are read. It should then check that each component instance placement resolves to the block or port it was placed on. The site planner test should go through a full project save and reopen, so that plans and maps are checked as part of the project and not as separate loose files.